Running a second device scan in the same session breaks devices that an earlier scan found. When the scan window closes, it tears down the connection of every entry in the found-devices list, including the older ones. Earlier results should keep working. Only the connections this scan opened should be cleaned up.

Window_Loaded walks SearchedDevices, adds what it finds to FoundDevices, and just before Close() it calls device.Source.Destroy() on every FoundDevices entry. The comment says the goal is that the scan leaves no source of its own open. But FoundDevices is probably not cleared between scans, so on a repeat scan the loop also destroys the sources of devices that an earlier scan added and that the caller may still be using. The fix is to record FoundDevices.Count when Window_Loaded starts and destroy sources only from that index onward. I prefer this to clearing the list or rebuilding it, because both of those would drop earlier results the caller relies on.

This depends on the scan only appending to FoundDevices and never inserting or removing entries. The code between the two points still needs a check for that. An empty list and a first scan behave as before. A test should run two scans and confirm that entries from the first scan keep their sources while entries from the second have theirs destroyed.